The Outside sector of the lighthouse should read the player's inventory directly when it checks whether the spray is held at the start of cleaning. Today it reaches it through a long chain that runs via the backyard scene's global. It should also set up cleaning with the lighthouse it was given. The Outside sector should not depend on that chain or on the Backyard sector being set up.

Right now `LightHouseOutside.Init` sets up `_cleaning` with `_lightHouseScene._LightHouse`, even though the right lighthouse is already passed in as the `lightHouse` parameter. That field may not even point where I expect when `Warmup` calls `Init`. The OnStart condition is worse. It walks `BackyardScene.Current._LightHouseScene._sectors[(int)SectorID.Outside]._cleaning._lightHouse` and then does a `TryGetComponent` for `MInventoryController`, which ties the Outside sector to the Backyard scene's static and to a component on the lighthouse object. If any link in that chain is null, the condition throws. If the component is missing, it quietly returns false.

I'll pass `lightHouse` straight to `_cleaning.Init`. For the spray check I'll ask `Backyard.PlayerStateSystem.Instance.PlayerInventory.GetItem(ItemID.Spray, out _)`, which treats the player's inventory as the source of truth. I still need to confirm that `PlayerStateSystem.Instance` exists by the time OnStart fires. A test should register the sector and give the player the spray or not, then check that `CustomEvent.Trigger` for OnStart returns 1 or 0 to match.